The PlayMode enum has a duplicate alias, Play, that means the same thing as Playing, and GameResult has PLAYER_WIN duplicating WIN. Two names for one value make the code harder to read and search. Each state should have one name, with all code using it.

The UI root component checks whether the world is in play mode in two places: when it first sets up, and in OnPlayModeChanged. In both places it compares against PlayMode.Play together with GameplayManager?.IsReady. Play is only an alias of Playing in the enum, so these checks already behave as intended. But once the alias is dropped from Ixtarex.Engine.PlayMode, the comparisons will not compile. The fix is to compare against PlayMode.Playing directly. I could keep the alias and mark it obsolete, but then both spellings would remain and the goal is one name.

The same rename has to go through every other user of the alias. That covers the traveling camera's OnUpdate and its keyframe-edit checks. GameResult.PLAYER_WIN is being dropped in favour of WIN, so the trophy calculation needs the same change. Because the values are identical, behaviour should not change. A build with no remaining uses of either alias is the real check. A test could confirm that Start still runs when the mode switches to Playing with gameplay ready, and does not run when the mode is PlayingPaused.